During a software update, if instruments don't reconnect in time, a dialog asks whether to cancel waiting. While that dialog is open, the interval timer keeps firing, so the timeout check can trigger again and stack more prompts. The timer should pause while the user decides, and resume only if they choose to keep waiting.

Today a dispatcher-bound tick handler compares DateTimeOffset.Now against updateTimeoutTime. Once more than secondsPerInstrument seconds pass, it calls ShowMessageBoxOKCancel. On Cancel it runs OnUpdateComplete with the failure message and stops _intervalTimer. Otherwise it just falls through and resets updateTimeoutTime. The timer is never paused while the prompt is up, though. updateTimeoutTime is only reset after the dialog returns, so a tick that runs during the open prompt probably still sees the old timestamp and re-enters the same branch. That could open another dialog on top.

My fix is to stop _intervalTimer before showing the prompt and start it again only on the "keep going" path. The cancel path already stops it, so it stays stopped. Resetting updateTimeoutTime after the dialog stays as it is, so a resumed wait gets a fresh window. A test should check that no second prompt appears while the first is open, and that the timer runs only after the user declines to cancel.